The teleactes signing code records each filing's signature step in its history, and now expects those step codes on the WinnotTools class in Ralbenex.WinNotaires.Data. That class doesn't offer them, so the history calls can't build. The codes must stay the same, or existing TAHIST rows would be misread.

The signing code calls HistoriseSignature with an integer step cast from WinnotTools.Etats, now taken from the Ralbenex.WinNotaires.Data namespace. HistoriseSignature writes that integer as a string into the TAHIST message field. Today this WinnotTools defines no such enum, so I am adding Etats with four fixed values: DocApercu 901, Impression 902, EnAttentePV 903 and EnAttenteInscription 904. Existing history rows store these numbers as text, so each value must be explicit and never left to default numbering. Only the preview and print steps appear in the signing code, but the two waiting states are probably read or written elsewhere, so I am keeping all four. I am putting the enum in the existing Enum region rather than in a separate class, because callers already reach it through WinnotTools.

A new Facture database item now exists for TAFACTURE, in a Teleactes namespace. In GetID, the bare Facture.Doublon call could become ambiguous or bind to the wrong class, so I am qualifying it as ZalsaRen.WinNotaires.Business.Facture. The duplicate check and the retry that bumps numberOfRecur stay the same. A test should pin the four integer values and check that GetID for NomObjet.Facture still skips a number that already exists.